Every time a ComunicacaoKmvIpiranga is constructed, the shared HTTP client is thrown away and replaced with a fresh one. That churns connections, and instances still holding work can end up on a different client. The shared client should be created once and reused by later instances.

Today the constructor of ComunicacaoKmvIpiranga assigns a new HttpClient to the static _client on every call. Because the field is static, each new instance swaps out the client that every other instance relies on. The old client is never disposed and simply abandoned, which probably leaves sockets open and defeats connection reuse. I want the client built lazily on the first construction and kept after that, so I guard the creation with a null check. I am not moving it to a static initializer because the rest of the constructor still configures headers on _client. The constructor still clears Accept and hands the same client to ComunicacaoIpiranga. The comment on the field also needs updating to describe create-once behaviour.

There is an edge case. The constructor still runs the header setup on the shared client every time. Any header that ComunicacaoIpiranga adds could therefore accumulate or be altered across constructions, and the rest of the constructor needs a look for anything that is not idempotent. The null check is not thread-safe, so two concurrent first constructions could each create a client. That is benign but worth knowing. A test should confirm that two instances end up sharing the same HttpClient reference, and that constructing a second instance leaves the first instance's client unreplaced.